The environment update code computes spectrum bar indices as `(int) (j/2.0f) + 2`. It converts an integer to float, divides, and truncates back to int. This makes a simple "every two pieces share one spectrum bin" mapping look more complicated than it is. Several hue-wrapping statements also end in a stray second semicolon. I want both update paths cleaned up so the index arithmetic reads plainly and the extra semicolons are gone. The visual behaviour must stay exactly the same: same spectrum bin per piece, same scaling, positions and hue cycling.

Both update branches in envHandler index `audioMaster.spectrum` the same way for pieces past the first. They index with `(int) (j/2.0f) + 2`, then use the result for `currScale.y` and, in the second branch, for the y position of `envPieces[i][j]` and `envPieces[i][j-1]`. The round trip through float does nothing useful. `j` is probably a plain int loop counter here, since it also indexes the piece and hue arrays. Casting `j/2.0f` back to int truncates toward zero, and C# integer division `j/2` truncates toward zero too, so the two give the same bin. The only case where they could differ is a `j` too large for a float to hold exactly, which no realistic piece count reaches. The float form just hides that pairs of pieces map to one bin.

I'll write the expression as `j/2 + 2` everywhere it appears: the scale line in the first branch, and the scale line and both position lines in the second. I considered pulling the index into a local variable computed once per iteration, which would cut the repetition further. But I'd rather keep this a minimal, mechanical edit, and the inline form is already short. The hue wrap statements `envHues[...]--; ;` carry an empty statement that is pure noise. I'll drop it in every occurrence across both branches. The wrap logic itself, decrementing once when the hue exceeds `1f`, stays as it is.

There are no edge cases worth worrying about. In the else branch `j` is at least 1, because `j-1` is used as an index, so the computed bin is never below 2. Bounds against the spectrum array length are unchanged, since the index values are identical to before. Nothing else in the file depends on the expression's form. No other files need to change.

A test should pin down that, for a range of `j` values, the new index matches the old float-truncated one. For example, `j` of 1 gives 2, 2 gives 3, and 3 gives 3. It should also check that a piece's scale and y position come out the same for a fixed spectrum. Checking hue wrapping after a frame that pushes a hue above 1 confirms that removing the extra semicolons changed nothing.